Merging a subscription's Lucene indices leaves the per-package index readers open. On a failed merge nothing ever closes them, and depending on the rest of the method they may stay open after a successful one too. This leaks file handles and can keep index files locked, which breaks later merges or cleanup. Every reader opened for a merge should be closed once the merge attempt ends, whatever the outcome.

Right now the merge routine declares `indexReaderList` inside the try block, just after the `IndexWriter` is created. It then opens a reader for each package and collects them for the merge. If anything throws, control goes to the catch, which logs "ERROR IN MERGING indices of" plus the subscription ID. The catch cannot see the list, so the readers opened up to that point are never closed. I haven't checked whether the success path closes them; I'll look.

I'll hoist `indexReaderList` to method scope next to `readerArray`, and add a finally block that walks the list and closes each reader. Each close gets its own try/catch that swallows errors, so one failed close cannot block the others or hide the original exception. Because the finally runs on both success and failure, any explicit close left on the success path would close readers twice. I need to check that and remove it if it exists. The list starts empty, so a failure before the first reader opens is harmless. A test should force an exception partway through opening readers and then confirm that the readers opened so far are closed and their files are no longer locked.